The column-mapping catalog type is only known by a one-letter name that tells readers nothing, and the model's source count is exposed as a method call. Give the catalog a descriptive name and make the source count a plain property, keeping all existing callers and behaviour working.

Here the grid compares the length of `GetModel().Catalog().ele` with `GetModel().SourceCount()`. If they differ, it allocates a fresh bool array of that size and clears `keepSelection`. It then loops over the sources to build one `CheckEdit` each. Once the model exposes `SourceCount` as a property, these three call sites have to drop the parentheses. The logic itself stays the same. Other callers of `SourceCount()` probably need the same edit.

The catalog type formerly called `I` is now `ColumnMapping.MappingCatalog`. Other code refers to it by its full name. This file probably uses the short name `I` in several places. So I add a `using I = ColumnMapping.MappingCatalog;` alias instead of rewriting every reference, which keeps the edit small. Because `using ColumnMapping;` is also imported, I still need to confirm that nothing in that namespace is still named `I`, so the alias cannot clash.

A test should pin two cases. When the saved selection array's length differs from `SourceCount`, it is reallocated to that length and `keepSelection` becomes false. When the lengths match, the saved selection is kept.